In MenuCS, the insight-orb skill ("icgorukuresi") uses the bare name `icgorukuresi` for the method that sets its button's transparency. The other skills follow a "…BTAlpha" pattern, such as SavBTAlpha, MiknatisBTAlpha and engel_gecikmeBTAlpha. The odd name makes the method read like a field or the skill itself, and it is easy to confuse with the icgorukuresi_* fields. I want this method named like its siblings so the skill-button code reads consistently and is easier to maintain. Its behaviour and every caller's alpha value should stay exactly as they are.

Right now `icgorukuresi(float alpha)` walks every Image under `icgorukuresiBT` and applies the given alpha. It has the same job as SavBTAlpha, MiknatisBTAlpha, engel_gecikmeBTAlpha and tum_ozellikleri_artirBTAlpha. Only the name differs. It lacks the BTAlpha suffix, so next to `icgorukuresi_durum`, `icgorukuresi_numb` and `icgorukuresi_fill_img` it looks like state, not an action on the button. The fix is a pure rename to `icgorukuresiBTAlpha`. Matching the existing convention is better than some other naming scheme. I won't touch the body or the alpha values.

Every call site inside the class has to move with it. These are the initial dimming to .5f next to the other buttons and the block that increments all the `_numb` counters and resets alphas. They also include the pointer-down handler that raises it to 1f when the skill is usable, and `icgorukuresiUpBT`, which sets .8f after `skll.SkillFN`. Last is the cooldown refresh, which sets .5f when the skill is ready and .3f with red text when it isn't. The guard conditions on `icgorukuresi_durum` and `icgorukuresi_numb < 1` stay as they are.

The method is public, so the real risk is references outside this class. Other scripts, or Unity inspector event bindings that name the method as a string, would break silently or fail to compile. I still need to check the project's scenes and prefabs for any EventTrigger or Button OnClick entry pointing at `icgorukuresi`. A test only needs to confirm that the project compiles and that the button's child Images show the same alpha as before in each state: .5f idle, 1f pressed, .8f while active, and .3f when unavailable.